Calling ToJson on the client models fails whenever an optional field is null. This happens with the display-name fields on this model, such as CounterTypeName, InstallationName, CalendarName and ClientCategoryName. It also happens with similar fields on venue and seat views, paged result containers, and filters with nullable ids or price bounds. These fields are often legitimately unset, so serializing a perfectly normal object should not fail. A null optional field should be left out of the JSON, while set values are written as before. The API's contract that an explicit null is not accepted for these fields should stay as it is.

Each optional property on this model, CounterTypeName through ClientCategoryName, is marked with Required.DisallowNull together with NullValueHandling.Include. These two settings contradict each other. DisallowNull tells Newtonsoft that the property may be absent but may never carry a null. Include tells it to write the property even when its value is null. When ToJson runs on an instance whose CalendarName, for example, was never given a value, the serializer decides to emit the null and then trips the DisallowNull check. As far as I understand Newtonsoft, it throws a JsonSerializationException about a property that requires a value. These are get-only properties set through the constructor, and callers routinely pass null for names they don't have, so this failure is easy to hit.

I could loosen Required to Default so that nulls become legal in the wire format. That would change the contract the server expects, and nullable JSON values would become acceptable where the API says they aren't. The smaller fix keeps DisallowNull and switches NullValueHandling to Ignore. Null then means "omit the key", which is exactly what DisallowNull permits. The written JSON for populated fields does not change, and the Required.Always properties such as CanWrite keep their current attributes.

The same contradictory pairing appears across the client models. It shows up on the venue view names (InstallationName, EntranceName, SeatTypeName, RootVenueName, ParentVenueName) and on VenueName and SeatTypeName in the seat model. It also shows up on the Data collections of the paged results for users, venues and time-based tariff intervals, on Current and Childs in VenueNode, on the nullable decimal Min and Max bounds, and on the nullable ParentId, RootId and VenueKinds filter fields. They all need the same treatment, or ToJson stays broken for them. I should also check the rest of the models for any remaining DisallowNull and Include pair I haven't caught.

Value-type nullables such as decimal? and int? behave the same way as strings here. A null is omitted, and a zero is still written because it is not null. Empty collections are not null either, so an empty Data or Childs still serializes as an empty array. Only a null reference disappears. The Range annotations on Min, Max, ParentId and RootId are unaffected. On the reading side, a missing key leaves the constructor argument null. I believe an explicit null in incoming JSON is still rejected by DisallowNull, but I want to confirm how Ignore interacts with that check during deserialization before I rely on it.

Tests should pin down several things. An instance of this model with all name fields null must serialize without throwing, and the output must have no counterTypeName, calendarName or similar keys. An instance with those fields set must still produce the same keys and values. Round-tripping JSON that lacks those keys must yield nulls. The same checks on a paged result with null Data, and on a filter with null Min and Max, would show the fix holds across the other models.